The Gemini tree's date search patterns depend on the user's regional settings. Under a German locale the slash date comes out with other separators, and under Thai the year is not Gregorian, so days are not found. The patterns should be identical in every culture.

GetGeminiTreeDateSearchPatterns builds four strings: a slash date, a dash date, FormatDateLabel's day label, and a compact yyyyMMdd. Three of them call date.ToString with a custom format but no provider, so they follow CurrentCulture. In a custom format, "/" is the culture's date separator, so de-DE probably yields dots. The year is also counted in the culture's calendar, so th-TH gives a Buddhist-era year. Either way the patterns no longer match the Gregorian, slash-separated dates the tree is searched for.

Escaping the slash as a literal would fix the separator but not the calendar. Passing CultureInfo.InvariantCulture to all three ToString calls fixes both. I leave FormatDateLabel alone here, but the test expects its output for this date to be the same slash form in these cultures, so that is worth confirming. The test sets CurrentCulture to de-DE and th-TH in turn and compares the full four-element array for 3 November 2025. It restores the original culture in a finally block so other tests are not affected.